The push command code refers to template and data kinds by names such as Fp_Info, Face_Data, UserInformation and AccTimeZone. This enum doesn't define those names, so that code can't compile against it. The enum should also accept these names as-is, mapped to the existing kinds, so callers work without rewriting or renumbering anything.

Today the enum lists the template kinds under one naming scheme: UserInfo, BioPhoto, SMS, GeneralPurpose through Facial, their Bio-prefixed multi-bio counterparts, and the access-control kinds ending with Acc_Holiday = 75. The push-side callers use a different vocabulary. Standard templates are *_Info, multi-bio ones are *_Data, and there are names like UserDefineSms and AccUnLockCombination. Rather than rename members, which would break existing users, or touch every push call site, I'm adding aliases. Each one equals its existing member, so stored values and switches on the enum keep their meaning.

Because aliases share values, ToString and Enum.GetValues on this enum may now give duplicates or the alias name. That needs checking anywhere the enum is iterated or printed. The other enums get aliases in companion edits too, though the command-state names and a few others get their own values. A test should pin down that each alias equals its target, for example Fp_Info == FingerPrint, Fp_Data == BioFingerPrint and AccHolidaySetting == Acc_Holiday.